Two lookups here still ask for data by kind names that no longer match how the data layer names its kinds elsewhere. These are the agent's licensed ports, used for the unlicensed port count, and the user's own address books, used for the address book picker. The port count and the "My AddressBook" entries can come out wrong. Both should ask for the right kind by its current name.

Right now the port count reads the agent's licence code, parses it with Int32.TryParse, and subtracts the size of the dictionary that GetAgentDataSources returns for RetrieveTypes.ChannelDataSource. The address book list fills from GetUserDataSources with RetrieveTypes.AddrBookDataSource and tags each key with "|0" and each label with the myAb suffix. Other code now names these kinds differently. GetTvDataList asks GetUserDataSources for "UserAddrBooks", and the outbound token code uses RetrieveTypes.OBRouteTypes instead of Generic. So ChannelDataSource and AddrBookDataSource are probably no longer the names for what these callers need. I'll switch them to RetrieveTypes.LicensedPorts and RetrieveTypes.UserAddrBooks. I won't keep alias members, because that would keep two names for one kind.

The rest stays as it is. The TryParse guard still skips the subtraction when the code is not a number, and the key and label formatting of address book entries is unchanged. I still need to search the project for other callers of the old member names. A test should check that the picker lists exactly the user's own address books with the suffix, and that the port count subtracts the number of licensed-port entries.